The Form code is hard to read because many names don't say what they hold. The field of per-field redraw callbacks is called `_cells`. The Changed handler is `_heard`. The filtered field list is `reader`, and the tab fields are `carousels`. The resize state is `were`/`wanted`, and the "only list fields" flag is `whole`. Elsewhere, the second result of the options lookup is called "How" or "alone" when it is really a note shown in place of the rows. I want these named for what they are, so the next person can follow the form code. Behaviour must not change at all.

The form works, but its names mislead the reader. `_cells` is a dictionary from field id to a list of actions, and `Watch` adds a repaint to it. The `_values.Changed` handler looks up that list, iterates a copy, and calls each entry. That handler is stored in `_heard` only so `Detach` can unsubscribe it, and the loop variable over the repaints is `now`. So the dictionary holds repaints, the stored handler is the on-changed handler, and the loop item is a repaint. I want the names to say exactly that: `_repaints`, `_onChanged` and `repaint`. The local `repaints` in both `Watch` and the handler already fits, so it stays.

In the body-building method, `reader` holds the drawn fields that pass `InSight`, so I'm calling it `visible`. `carousels` holds the fields whose Kind is "tabs", so it becomes `tabs`. The loop variable `band` can stay, because `Band(node, band)` is what it feeds. In the advanced group, `head` is the one-pixel separator border and `note` is the panel wrapping the title, the separator and the stack. I'm naming them `rule` and `advanced`. `whole` is true when every field in the group is a list, so it becomes `onlyLists`. In `Lay`, `were`/`wanted` really record whether the right column sits under the left. Calling them `wasStacked`/`stacked` makes `divider.IsVisible = !stacked` and the row/column choices read naturally. The rule that a zero width or anything at or above `TwoColumnsFrom` means side by side stays exactly as written.

I'm keeping this a pure rename and not restructuring anything. The logic is fine: the copy-before-iterate guard on repaints, the `_shaping` early return and the build counter all do their jobs. Folding a rename into a behavioural rewrite would make both harder to review. Each rename has to be consistent within its scope. `_repaints` as a field next to the local `repaints` is fine in C#. The only care needed is not to let the field name bleed into the `out var` declarations.

The same naming problem spans the other parts of Form. `OptionsOf` returns a tuple whose second element is named `How`, and callers bind it as `alone`, `single` or `how`. That element is really the note shown instead of rows: a "reading the list" placeholder, or the error with its "ask again" button. I'll rename it `Note` and bind it as `note` at every call site: `Dropdown`, `Choice`, the checkbox/multiselect branch and the two-column known-rows list. In the error branch I'll inline the `was`/`rows` temporaries. The static `Band(Field)` computes a rank, not a band, so it becomes `Rank`, matching the local `Rank` function here. That local function now shares the static method's name and body. It shadows rather than conflicts, but whether to drop it in favour of the static one probably deserves a look later. `Dropdown` has an unused `bool? muted` that I'll delete. The comment about fetches going through "one lane" needs a look against how `_lane` is actually created, and it should say a lane of two if that is what the semaphore allows.

The edge cases are about staying faithful. The advanced group must still add its title, then the rule, then the stack, in that order. The bare-stack condition must stay `!onlyLists || name.Length > 0`. The `Lay(TwoColumnsFrom)` initial call must still produce the side-by-side layout, since 760 is not below 760. The Changed handler must still return early for ids in `_shaping` before it consults the repaints.

For tests, nothing new should be observable, so existing behaviour is what to pin down. Changing a value should fire every registered repaint for that field, including when a repaint re-registers during the loop. `Forget` should clear them. Resizing across 760 should toggle the divider and move the right column, and staying on one side should do nothing. A failed dynamic list should still show the warning note with the retry button in place of the dropdown.